The scene builder's board step takes the managers transform and the effect object, but board construction has no use for either. The extra arguments make it look as if the board depends on managers and effects. The board step should ask only for what it needs.

Right now the setup code calls BuildBoard with board, rules, managers, noValidMoves and effect. The summary of BuildBoard says it builds spaces and pieces from their prefabs, the rules, the combo reactions and the last hurrah. Nothing in that list needs the managers transform or the effect object. As far as I can tell, the body uses board, rules and noValidMoves only. I'll check that across the whole method before I remove anything. The effect object still has a real user: BuildHud receives effect and keeps it. Managers stays in the setup method for any other use it has there.

I'm choosing to drop the two parameters outright. I could leave them in for some future use, but that keeps the misleading dependency. Marking them unused has the same problem. BuildBoard is private static, so the only caller to update is the setup call just above it. If the trimmed signature compiles and the built scene's board still has its spaces, pieces, rules and no-valid-moves popup wired up as before, the change holds.